The measurement form does not build. Its partial class is split across several source files, and many fields and constants are declared in more than one of them. These include the warning buttons and pop-up panels, NameNodeWarningValue and toolStripStatusLabelComment. Each member should be declared exactly once so the project compiles again, and the form should look and behave as before.

The partial class behind the measure form is spread over per-node files plus this warning and USB file. Each of them has been redeclaring shared things on its own:
- constants such as NameNodeWarningValue, BasicFontName and the label format strings
- drag-state flags
- toolStripStatusLabelComment
- the buttonWarningNN and panelLargeWarningNN controls

Because every part merges into one class, each duplicate is a compile error. Making the copies private does not help, and renaming per file would leave copies that can drift apart. So I keep one declaration per member and delete the rest.

In this file I drop NameNodeWarningValue, toolStripStatusLabelComment, panelLargeWarning06, the 05 and 04 warning pairs, and the 00 pair. I keep buttonWarning06, the 07, 03, 02 and 01 pairs, and NameNodeWarningCom.

The node 05 and node 04 files keep their own buttonWarning05/panelLargeWarning05 and buttonWarning04. The node 07 and node 01 files give up their warning controls to this file. I still need to confirm a surviving declaration for:
- panelLargeWarning04, panelLargeWarning06 and the 00 pair
- NameNodeWarningValue, with its "警告" text
- toolStripStatusLabelComment

The last one is probably in the designer file. Beyond a clean build, a check should confirm that the warning buttons and pop-ups still show the same text and colours.